On Mono, turning the mouse wheel while the unmix editor's spinner has focus misbehaves. The editor is meant to guard that spinner, yet one wheel step still changes its value and can fire a Color1UnmixValueChanged report, and an InvalidCastException ends up in the application's thread-exception log. A wheel step over the guarded spinner should do nothing: no error, no value change, and no change reported to listeners.

On Mono the wheel message goes to the focused child, which here is the TextBox inside the NumericUpDown. The text box passes it up to its parents. Somewhere along that path the editor's guard probably expects a different sender or control type and casts it. That throws the InvalidCastException that Application.ThreadException catches. The guard then fails and the spinner's own handling still steps the value. I still need to look at how UnmixEditorChannelEditor attaches its wheel guard. It may subscribe on the NumericUpDown and assume the sender is that control, while Mono raises the event from the inner text box. The fix should let the guard recognise a wheel that reaches the spinner from its inner text box, with no cast that can fail. It should mark the event handled so the spinner stays put. A try/catch around the cast would hide the error, but it would not stop the step.

The test loads a real editor on a shown form and finds the lone TextBox among the descendants. It sends WM_MOUSEWHEEL (0x20A) with a delta of 120 straight into the box's WndProc through reflection, the way Mono delivers it. It listens on Application.ThreadException while it does so. It then checks three things: no error was logged, the NumericUpDown value is still 0, and Color1UnmixValueChanged reported nothing. The handler must be unhooked before the asserts so it does not leak into other tests.